The About window no longer reports the licence correctly. It reads the edition and the user and device limits from old program-wide values that no longer follow the current licensing component, so the edition wording and the LimitInfo line can be wrong or stale. The form also points at a resources namespace that has moved. The About window should show the current edition wording (a distinct label for the demo) and the real user and device limits.

Right now the constructor switches on GlobaVarrible.licenseType. Demo maps to the "BelviFenDemoVersion" string, and TrialVersion and OfficalVersion both map to "BelviFenVersion". The lblLimitInfo text is filled from GlobaVarrible.limitUsers and GlobaVarrible.limitDevices. The licence state now lives in VelleRo.GalneLix, and its enum uses DEMO, PROFESSIONAL and ADVANCED. The old enum members have no place in that model. I will switch on VelleRo.GalneLix.licenseType and keep the same wording rule: only DEMO gets its own text, PROFESSIONAL and ADVANCED share "BelviFenVersion", and the default branch is left as it is. I will also update the comment so it names the new editions. The limits will come from GalneLix as well. The LimitInfo resource still needs {0} for users and {1} for devices, so the argument order must stay the same.

The new permission window says it hands its result to the program's globals, so I could keep reading a global copy. Reading GalneLix directly seems better, because it is probably where the value is set, and that avoids a second copy drifting out of step. I still need to check what the default branch does with unexpected values. The Properties namespace moves from BelviFen.UI.Properties to BelviFen.Properties, so the using directive and the designer's LOGOAbout reference both change. A test should pin down the label for each of the three licence types and check that users and devices land in the right placeholders.